In computeOneSegmentDimension, several local booleans carry names that do not say what they compute. One that skips multiplanar segments is named after circle rebar, but it has nothing to do with circles. One that checks for the last two segments claims to detect a "fake" inside a 3D rebar. One that combines 3D rebar, the end segments and a crank at the end calls itself the first segment. This makes the end-crank dimensioning logic easy to misread and risky to maintain. The names should match the conditions they test. Dimensioning behaviour must not change.

Reading computeOneSegmentDimension, the first early return tests whether the segment's type is one of the four "OtherMultiplanar" variants. Those are segmentOtherMultiplanar, arcOtherMultiplanar, fakeSegmentOtherMultiplanar and customFilletOtherMultiplanar. The comment says these curves are placed on another plane. The flag guarding the return, though, is called skipForCircleRebar. Nothing in the test mentions circles, so the name hides the real reason for the skip. I'll call it isOnOtherPlane, which matches both the condition and the comment.

Further down, isInside3DRebarAndHasFake is true when the segment number equals the number of the second-to-last entry in allSegments (guarded by Count > 3) or the last entry (guarded by Count > 2). It never looks at is3DRebar and never looks for a fake segment. It only says whether the segment is one of the last two. isOneOfLastTwoSegments describes it honestly. Because of operator precedence, the expression is two ANDed guards joined by OR, and renaming leaves that grouping alone.

The third flag, is3DRebarAndFirstSegmentAndHasCrank, is the clearest case. It combines is3DRebar, the last-two-segments check and m_crankAtEnd. Where it is used, it pairs with segmentNumber == allSegments.Count - 2 and with generateLinearDimensionForCurvesOutsideOfBarPlaneAtEnd, whose comment mentions "a crank at end". So it is about the last segment, and the name says first. That is exactly the confusion that could lead someone to "fix" it toward m_crankAtStart. Its sibling isFirstSegmentAndInside3DRebarAndHasCrank really does cover the start, so the pair should read as first versus last. I'll rename it is3DRebarAndLastSegmentAndHasCrank.

I considered tidying up more while I'm here. One option is renaming isFirstSegmentAndInside3DRebarAndHasCrank for symmetry. Another is adding parentheses to the OR expression, or pulling the end-crank check into a helper. I'm keeping this to renames of the three misleading locals and nothing else. The start-crank name is accurate enough. Restructuring the boolean expressions risks subtly changing precedence, and this function drives real annotation output. A pure rename is easy to review and leaves behaviour untouched.

Every use has to be updated. For the last flag that means the orthogonal-dimension branch condition, the else-if that selects the end dimension, and the argument passed into generateLinearDimensionForCurvesOutsideOfBarPlaneAtEnd. All of these are local variables inside one method, so nothing outside the method is affected. The parameter name inside generateLinearDimensionForCurvesOutsideOfBarPlaneAtEnd might carry the same misleading wording. That would need a look, but it is a separate function, and I'll leave it as it is for this pass.

Since no logic changes, existing tests should pass unchanged. Still, it's worth having coverage pinned to what the names now claim. One case is a 3D rebar with a crank at the end, where the second-to-last segment gets the out-of-plane orthogonal dimensions and the last segments take the end-dimension path. Another is a bar with only a start crank, where the end path isn't triggered. A third is a multiplanar set, where the "OtherMultiplanar" segments produce no dimensions in this plane. Short bars with two or three segments would exercise the Count guards.